The add-in's source carries noise that the compiler and IDE flag. There are redundant casts to types the values already have, such as casting projectName and comment to string. There are self-referencing using aliases into the MelroNor namespace we are already inside. These produce analyzer warnings and make the code harder to read. The cleanup should clear those warnings across the MelroNor code without changing behaviour, so real warnings stand out.

In this file, the row buffers that write the "name" field for a facility site and the "Comment" field for polygon and point features cast projectName and comment to string. Those values are probably already string-typed, so the casts do nothing and the analyzer reports them as redundant. The file also declares a using alias, Module1 = MelroNor.Module1. It is pointless because the code sits inside namespace MelroNor and can name Module1 directly. I want to drop the casts and the alias rather than suppress the warnings, because suppression would leave the clutter in place. I will keep the field names, the shape assignment and the CreateRow/Dispose calls exactly as they are, so the stored values stay the same. Before removing each cast I will check the declared type of projectName and comment. If either one is object or dynamic, removing the cast would drop the runtime check that the value is a string.

The same kind of cleanup belongs in the sibling files. The CG alias pointing at MelroNor can go, with ExploitImage used directly. The "as Layer" and CompositeLayer/FeatureLayer casts on variables already of those types can go. So can a ToString on a string, a double cast before Math.Round, and an "as IPlugInWrapper" on GetPlugInWrapper. A test does not need new logic. It only needs the build to come out with fewer redundant-cast warnings, and new features and group-layer name checks to behave exactly as before.